When the current culture's first day of the week is Saturday, Tools.GetWeekEndAfterDate returns the wrong date. For Monday 2 June 2025, the week runs from Saturday 31 May to Friday 6 June, so the week end should be Friday 6 June. Reports that group by week depend on getting this right.

The method takes a date and returns the end of the week that contains it, based on the thread culture's DateTimeFormat.FirstDayOfWeek. The nearby test already swaps CurrentCulture and restores it in a finally block, so other first days are probably covered. A Saturday start seems to be where it breaks. My guess is that the offset from FirstDayOfWeek is computed as a plain difference of DayOfWeek values with no wrap-around modulo 7. That would land the end day before the start of the week, or a whole week off, whenever the first day has a high enum value. I still need to check the method body to confirm. The fix is to normalise the offset into the range 0 to 6 rather than add a special case for Saturday.

The test sets an invariant-culture clone to FirstDayOfWeek Saturday. It passes Monday 2 June 2025 at 15:00 and expects midnight on Friday 6 June 2025. That pins down two things: the wrap-around, and that the time of day is dropped from the result.